In the Cfop model, the backing field for the UtilizavelEmNFSe property is spelled with a different letter case than the property (_utilizavelEmNFSE). A comment is needed just to explain the mismatch. The field should follow the property's casing so the naming stays consistent and the comment is no longer needed.

Right now UtilizavelEmNFSe reads and writes a private field named _utilizavelEmNFSE, which differs only in the final letter's case. The getter returns it. The setter compares it with the incoming value, returns early when they are equal, and otherwise assigns the value and raises OnModelChanged with CfopFields.UtilizavelEmNFSe. Nothing about that behaviour is wrong. The problem is that the name is inconsistent, so a summary comment has to point out the mismatch and say the field is only reached through the property.

I am renaming the field to _utilizavelEmNFSe in its declaration and in all three uses in the accessors, and dropping the comment because it no longer explains anything. The change notification key and the early return stay exactly as they are. I would still search the project for any reflection or string-based access to "_utilizavelEmNFSE" to be safe, though the comment suggests there is none. The existing behaviour is what a test should pin down: setting the same value raises no change, and setting a new value raises exactly one change for UtilizavelEmNFSe.